In the line heating I/O map view, a FaultEnables value above 255 never reaches the RMZ. FaultEnables is a UINT, a full word, but the grid write treats every non-REAL parameter as a single byte, so a value such as 300 cannot be written. The same path also handles out-of-range byte entries badly instead of just marking the cell invalid. Word-sized parameters should accept their full range and arrive on the device intact. Byte-sized parameters should reject anything that does not fit. Separately, the 4002 read request appears to address the wrong object index.

When the write button is pressed, the first flex column is handled in one of two ways. REAL parameters are parsed as a float. Everything else is checked with IsValidInt and then parsed with byte.Parse into param.WriteValue.Byte. Two things go wrong with a UINT like FaultEnables. A legal value such as 300 can never be written as a word. And since IsValidInt probably does not bound the value to a byte, byte.Parse would throw on it rather than the cell being flagged. The second column has the same IsValidInt/byte.Parse pairing for its byte value.

For the first column I'll parse into a ushort with TryParse. UINT parameters are written through WriteValue.UInt16. Any other type is accepted only when the value is 255 or less, and is then cast to a byte. I prefer this over adding a separate branch with its own parse, because one parse covers both cases and the range rule sits in a single condition. Negative numbers and non-numeric text fail the ushort parse, so they should fall through to whatever rejection handling the method already has for an invalid cell. I still need to confirm what that branch does. For the second column, byte.TryParse replaces the validate-then-parse pair, so an out-of-range entry is refused instead of throwing. The comment above the REAL branch needs updating to say that UINT goes out as a word.

While tracing the read path I noticed that the transaction set up for Read4002Response computes its CoeIndex from 0x4000 plus a per-instance stride of 16. That is inconsistent with the object it reads, so the base should be 0x4002. A test should set loop 2's FaultEnables to 300, press the write button, and assert that the RMZ holds a UInt16 of 300 at class 198, instance 37, attribute 2.